The game has three problems. Leaderboard posts for games played, won, lost and quit still use placeholder IDs, so no score reaches Google Play.

Rounds can also be scored more than once. In a single frame, a round that has just ended by Poldan can also be scored as Gapleh. Closing the RT count dialog also seems to reopen the round before the next one is dealt.

Finally, the record of which seat put down the last card is not updated on every play, so end-of-round results can credit the wrong seat.

Each round should be scored exactly once, against the right player, and the counters should post to the real leaderboards.

Every leaderboard call in this controller passes a literal placeholder such as "YOUR_LEADERBOARD_ID_PLAYED" or "YOUR_LEADERBOARD_ID_WON". The counters jumlahMain, jumlahMenang, jumlahKalah and jumlahKabur increment and save, but their posts go nowhere useful. The generated GPGSIds class holds the real identifiers, so I'll point each call at the matching constant. Played goes to leaderboard_most_to_play, won to leaderboard_most_win, and quit to leaderboard_most_escape_from_game. The lost counter goes to leaderboard_rt_stay, because in this game losing means ending up as RT and the Indonesian lose branch says so to the player. I prefer the generated constants to pasting raw ID strings, because they stay in step with the Play Console configuration.

Update currently checks isEndGame once and then calls both Poldan and Gapleh inside the same block. If Poldan ends the round during that frame, Gapleh still runs, because the guard was evaluated before Poldan changed anything. The same table could then be scored a second time. Re-checking isEndGame before Gapleh is the smallest fix. Gapleh then runs only while the round is still live after Poldan has had its turn. The order is kept and no other flag is needed. I'll reword the comment to name this case.

idPlayerDownCard is meant to identify the seat that played last. Many play paths advance currentTurn without touching it. These include the opening leads for com1, com2, com3 and the player, the com1 to com3 follow-up plays in the next block, and the routine that handles the player's chosen card. After any of those, the value is left over from an earlier play. Whatever reads it at round end, probably the Gapleh scoring, then sees the wrong seat. The mapping follows the order of play: com1 is 0, com2 is 1, com3 is 2 and the player is 3. Each assignment sits right beside the currentTurn change it belongs with. I still need to search the file for other places that remove a card from a hand and advance the turn. Any path that misses this assignment brings the bug back.

The handler that closes the jumlahRT panel sets isEndGame back to false before it decides between showing an ad and starting a new deal. Between that point and the new deal, Update treats the old table as a live round and can run Poldan and Gapleh on it again. I'll remove that reset. Before doing so, I need to confirm that the new-round path, whether through RandomDeck or the code around it, actually sets isEndGame to false. If it doesn't, the next round would never be checked at all. I also need to check the ad callback path for the same thing.

There are a few edge cases. The very first lead sets idPlayerDownCard too, so a blocked board right after the opening play is credited correctly. A round that ends by Poldan must not also bump jumlahMenang or jumlahKalah a second time through Gapleh. Quitting mid-round still posts jumlahKabur before the Menu scene loads.

A test should cover several points. A round ending by Poldan should change each win or loss counter at most once. After any single play, idPlayerDownCard should equal the seat that just played. After the RT dialog closes, isEndGame should stay true until the next deal. Each counter should reach its intended GPGSIds leaderboard. The menu's sound-toggle label work is separate and needs nothing from this file.